The save prompt still checks the application edition against the old read/annotate edition names, which the current edition list no longer has, so it fails to build. It should build again and decide which save options to show using the current edition set.

Right now ubtnOK_Click branches when Global.AppEdition is DesktopReadAnnoBatch or OnlineReadAnnoBatch, and frmSavePrompt_Load drops the middle save option for DesktopReadAnno or OnlineReadAnno. Those members no longer exist in Editions. Other files in the solution are being moved onto Professional, ProfessionalPlus and EnterpriseSuite in the same way. I point both checks here at Editions.Professional and keep the two-comparison form, so the code keeps its shape and the edition mapping can be revisited in one place. Deleting the branches would also compile, but it would drop the reduced option list for every edition.

One edge case needs a look. Both handlers now test the same edition. So in Professional, the load handler drops the middle option, which moves the last one to index 1, and the click handler takes its edition-specific branch. That branch must read the remaining indexes as Yes and No, as the comment in the load handler expects. A test should pin this down: in Professional, the prompt shows the reduced list and picking the second entry returns No. In any other edition, the full option list and the non-edition path should stay as they are.